The gradient button control is hard to read because its private fields have cryptic or misleading names. The two gradient brushes use opaque abbreviations. The font used for the caption is called bold even though it is created with a regular style. The gradient direction field mirrors an abbreviation rather than the public property it backs. The focus rectangle local carries a typo. Please rename these internals so each name says what the thing is, with no change to behaviour, to the control's public surface or to how the button looks on screen.

The control keeps two LinearGradientBrush fields, lgb and rlgb. computeGradientBrush rebuilds both over the control's current bounds. One runs topColor to bottomColor and the other runs bottomColor to topColor, both in the same direction. The direction comes from lgbMode, which the public GradientMode property reads and writes, and setting it calls computeGradientBrush again. The caption font lives in boldFont. The constructor and OnFontChanged both build it as new Font(base.Font, FontStyle.Regular), and the paint routine draws the text with it. The focus indicator is a rectangle named cornder, inset by one pixel and drawn with a DarkSlateGray pen.

None of this is broken at runtime. The trouble is that the names mislead anyone reading the paint code. boldFont is the worst case: a reader would expect bold text and might "fix" the style to match the name, changing how the button looks. lgb and rlgb only make sense once you have traced computeGradientBrush. cornder reads like a typo of "corner", yet the rectangle is the focus outline, not a corner.

So I'll rename the fields to say what they hold. The brushes become gradientBrush and reversedGradientBrush, and the font becomes textFont. lgbMode becomes gradientMode so it lines up with the GradientMode property it backs, and the focus rectangle becomes focusBounds. I'm deliberately keeping FontStyle.Regular. Renaming the font to match its real style, rather than making the style match the old name, is what keeps the visual output identical. I'm also leaving the public names alone, including GradientMode, TopColor and the public computeGradientBrush method. Designer-serialised forms and any callers elsewhere probably depend on those, and a naming cleanup shouldn't ripple outward.

Every reference inside the class has to move with the rename. That covers the field declarations and the constructor, plus the GradientMode accessors. It also covers the dispose-and-recreate pair in computeGradientBrush, OnFontChanged, the FillRegion call in the paint method, the DrawString call and the focus block. reversedGradientBrush is assigned in computeGradientBrush, but I don't know offhand where it is consumed. It is probably used for a pressed or hover fill, given the mouseDown and mouseOver flags. I need to search the whole file for rlgb and lgb so nothing is left pointing at an old name. The compiler will catch any miss because the fields are private, but a full search is quicker than rebuilding repeatedly. I also want to confirm that nothing reflects over field names, though for a private WinForms field that is unlikely.

There are few edge cases because the logic is untouched. The null checks before disposing the brushes stay as they are, so the first call from the constructor still works. The text is still measured with this.Font and drawn with the renamed font built from base.Font, so centring behaves exactly as before. The focus rectangle keeps its one-pixel inset and Size.Width - 2 by Size.Height - 2 extent.

A test should show the rename is purely cosmetic. The project must build with no remaining references to the old identifiers. Setting GradientMode should still read back the same value and trigger a redraw with the new direction. Resizing or changing colours should still rebuild both brushes. The caption should still render in the control's font at regular weight, centred. A focused button should still show the inset DarkSlateGray outline. A quick visual comparison of a button in normal, hovered, pressed and focused states would pin down that the output is unchanged.